The lost-place camp helper can give a camp's icon but no colour for its marks. Callers need each camp's fill colour plus an edge colour. Camps must look distinct, and a camp id beyond the palette should still get a valid colour without crashing.

Today the static helper only offers GetCampIcon, which builds a FairyGUI item URL from a camp flag. Nothing gives a camp's colour, so any view drawing camp marks has to invent its own. I plan to add a small fixed palette of four Unity Colors, indexed by camp id starting at 1, with a black edge colour. I return the pair as the project's existing TwoEntry type instead of a new struct or two separate methods. That keeps the fill and the edge together and matches how other helpers probably pass pairs. It means importing UnityEngine for Color.

On the index, ids above four wrap around the palette. Adding the palette length before the modulo also stops id 0 from giving a negative index. An id below 1 minus the palette length would still go negative, so callers should pass ids of 0 or more. A test should pin down that id 1 gives red, id 5 gives id 1's colour, id 0 maps to the last entry, and Two is always black. The callers that draw camp marks still need checking so they use this helper.